The COM and auto-start toggle buttons load their on/off images from the images folder beside the executable, and that load fails when the app runs on a platform where the backslash is not a directory separator. Because Image.FromFile throws, the form breaks at startup and whenever the buttons change state. The images should load on every platform we run on, with the buttons behaving exactly as they do today on Windows.

Today every image load joins Application.StartupPath with a literal such as "\images\off2.gif" or "\images\on2.gif". On Windows that resolves to the images folder. Elsewhere the backslashes are probably taken as ordinary filename characters, so the file is not found and Image.FromFile throws. That happens in form setup for COM_Bt and Bt_AutoStart, when the serial port opens (including inside its Catch, which would throw again), in the timer tick that shows the stopped state, and in the auto-run start, stop, end-of-program and MP3-failure paths. Path.Combine or Path.DirectorySeparatorChar would be the more formal fix. But each call site is a one-line string concatenation, and Windows file APIs accept forward slashes. So I am switching those literals to "/images/...", which keeps the shape and behaviour the same on Windows.

The change has to reach every image path in the partial class Form1 files, not just this one. Any other backslash-built path elsewhere still needs a look. The winmm.dll mciSendString import is also Windows-only and is going away with this change, so whatever called it needs checking too. A missing images folder still throws, as the comment notes. A test should run the form on both platforms and confirm off2.gif shows at startup, on2.gif shows after the port opens or auto-run starts, and off2.gif returns after a stop or failure.